StringList, our string collection, can only be sized and read through the cryptically named X(), y(int) and k(int). Code that walks one, such as the enum keyword's attribute loops, the OAuth parameter handling and the connection-string builder, reads poorly, and two different calls appear to do the same indexed read. I want every caller to use the familiar Count property and list[i] indexing, with no change in behaviour. The enumerated _attr, _value, _index and _count values, the OAuth signature ordering and the built connection strings must all stay exactly as they are today.

In this file the enum keyword handles a StringList in several places. When a mapping pattern is used, it loops over the values from item.GetAttributeValues. When it walks the attribute names, it reads each name and then that attribute's values. The code generator also checks the element's children before writing handler code. Each of these gets the length with X(), and the loops read elements with y(j) or y(k). In other files the same collection is read with k(index) as well. Nothing at a call site tells a reader what these names mean, which is the problem.

Both y and k seem to be positional reads returning object, since callers cast the result to string, NameValueEntry or FormatterStep, or keep it as object. So I will use the standard pair: Count for the length and an indexer for element access, read exactly as a List would be. I am not changing the element type or the casts. Every (string)values[j] stays a cast, so the element type of the collection is unaffected. I also considered replacing the index loops with foreach over F(), which the generator already uses. I am not doing that here. Several loops need the position itself: for the "#n" suffix on _attr, for _index, and for the k != 0 separator check. Index loops keep them a direct translation.

The conditions must carry over exactly. The expand branch still runs only when keyword.expand is set and values.Count is greater than 1. A single value, or expand being off, still goes to the joining branch, which puts the delimiter between values but not before the first. In the expand branch, _count is still the total number of values. _index still holds the shared outer index rather than k. The mapping loop still adds 1 to j for both the suffix and _index. The null check on values stays in front of the loop, and the generator still emits handler code when children.Count is greater than 0.

Before relying on the indexer, I need to confirm that it returns exactly what y and k returned, including what happens on an out-of-range index. Every loop here is bounded by Count, so an out-of-range read should never happen, but I do not want a different exception type to appear somewhere unexpected. I also need to check that Count matches what X() reported, in case the collection keeps any internal spare capacity.

Other callers move the same way: the OAuth request's parameter lookup, its bubble sort and signature-base building, the formatter's Render, the connection-string builder, the cache item's SetAttributeValues and the expression evaluator. They all have to switch at the same time. Any caller I miss will either keep using the old names or stop compiling, depending on whether those members stay. Calls to other members, such as H on the list and F() for iteration, stay as they are. I will search the project for remaining X(), y( and k( calls on StringList receivers so that nothing is left half converted.

Tests should pin down the observable output. For an attribute with several values, enumerating with expand on should give one pass per value, with _attr values name#1, name#2 and so on, the same _index in every pass, and _count equal to the number of values. With expand off, there should be a single pass whose _value is joined by the separator. The mapping path should give values numbered from 1. The OAuth signature base for a fixed set of parameters and the connection string built from a fixed property set should be byte-for-byte the same as before.